Several test classes each define their own private fake dialog service that "clicks" a fixed button. In this file it is `AnsweringDialogService`; others have `Dialogs` and `DialogAnswer`. The copies have drifted apart. Some record only dialog names, one records the last parameters, and one runs a real dialog. Tests cannot share behaviour, and every new test class is tempted to write yet another copy. I want every test, including the Security Advisor tests, to use one shared answering dialog fake. The tests must keep checking the same things they check today.

At present `SecurityAdvisorTests` carries its own nested `AnsweringDialogService`. It has a settable `Answer` that defaults to `ButtonResult.Yes` and a `Shown` list of dialog names. It answers every `ShowDialog` at once through a private `Answered` record whose `Parameters` is an empty `DialogParameters`. `NewContainer` registers either the instance a test passes in or a fresh default. Two tests build their own instance: one to read `Shown` after the ignore confirmation, and one to answer `No`. Other test classes hold similar copies, though the settings copy deliberately runs the real password dialog.

The shared `AnsweringDialogs` covers what all of these copies need. It has an `Answer` property with the same object-initializer style. It has `Shown` as (name, parameters) pairs, so the rootkit-scan test can deconstruct the single shown dialog and check its `automationID`. It has `Names` for tests that only care which dialogs appeared. It has an `Answering` hook that returns a result for a dialog or null to fall back to `Answer`, which lets the settings tests drive the real password dialog. Its nested `Answered` record is reachable from outside for that hook. I prefer one class with a hook over a small class hierarchy. Most tests just need a fixed answer and the order of dialogs, and subclassing for the one special case in the settings tests would spread the behaviour back out.

For this file the work is mostly mechanical. I delete the nested class and switch `NewContainer`'s parameter type and default to `AnsweringDialogs`. The two tests construct the shared type instead. Because `Shown` now holds pairs, the assertion that only `"SimpleDialog"` was shown has to read `Names` instead, or it would compare strings against tuples. The default answer has to stay `Yes`. The ignore/restore test builds its dialogs without setting `Answer` and probably relies on the confirmation being accepted for the item to move to the ignored card. The shared class's default needs a check to be sure it is `Yes`.

The other test classes change with this one. The notifications tests drop their copy, the scan tests drop `DialogAnswer` and use `Names` and the paired `Shown`, and the settings tests move their password logic into the hook. Whatever files hold the shared fake and the shared event recorder need to exist and be visible to all of these classes. The tests themselves should still pin down the same behaviour. Ignoring an item shows exactly one `SimpleDialog`, then moves the item between the warning and ignored cards and changes the score. Answering `No` still blocks the action that needs confirmation. Since only the fake changes, these tests should pass without changing any expected values.